In the attendance form's submit path and its report-building loop, the code reaches the record's load state, its schedule items and the action-description helper through hash-like names. These names say nothing about what they hold, which makes the submit rules hard to read and review. Those members should be reachable under readable names, so the logic reads plainly: submit only when the record is unlocked and in the Drop state, and build containers from the scheduled items. Behaviour must not change.

Today the submit handler first returns if Context.IsLocked is True. It then compares Context.cd1c2dfb16b2e7d83fed57002de707d81 against AttendanceStatus.LoadState.Drop, and the nearby comment and the LoadState comparison target are the only clues that this member is the load state. The informational message builds its text with AttendanceStatus.ccc520ba2e46c02f2b9da2fd1f971f7c9(…, False). The report code loops over Context.cbac8088029beecce6226dc14c376b322 as ScheduleItem entries. I'm renaming these three to State, DescribeAction and Items. I'm leaving the long AppContext.Environment2 chain alone for now, because I'm less sure what those members mean and a guessed name would mislead.

This is a rename, not a wrapper. Adding a readable alias next to the old member would leave two names for one thing and invite drift. Because these are members of other types, the declarations have to change too. Every other caller across the project also needs updating, so I'll search for each old identifier before I finish. Types, arguments (the False flag) and comparison targets stay exactly as they are, so behaviour shouldn't move. A test should confirm three things: submit still returns early for a locked record or a non-Drop state, the information message text still comes from the same description call, and the report builds one container per schedule item. Compiling the whole solution is the main check that no reference was missed.